In the admin form, the server configuration tab fails silently. If the server returns no configuration, or the call throws, the tab stays usable with empty fields. Saving would then overwrite the real server settings with blanks. The user should see an error, and the tab should be locked so nothing can be saved.

Some smaller problems should also be fixed. The "Nouvelle Société" dialog accepts an empty administrator name. The dashboard refresh timer keeps running after the form closes. The dashboard cards and the chart create pens, brushes and fonts on every paint and never release them.

Right now the configuration loader fills the tab's text boxes only when the server returns a configuration object. Otherwise it does nothing, and any exception is swallowed by an empty catch. The user then sees a blank but editable tab and cannot tell whether the server has no settings or the fetch failed. If they press save, those blanks go to the server as the new configuration. That is the real danger, not just cosmetics.

The fix follows how the service layer is moving: the list methods now throw instead of returning an empty DataTable, because an empty list looks like a real one. I treat a missing configuration the same way and throw explicitly when nothing comes back. The catch then handles both cases together: it disables tabConfig and shows a message with the reason. Another option is to clear the fields and add a flag that blocks saving. Disabling the whole tab is simpler and needs no change to the save path. Because the check sits in the catch, any unexpected failure during the fill also locks the tab, and that is the cautious result I want.

There are a few other fixes on the same form. The timerAboDashboard started on the dashboard is never disposed. I tie its disposal to FormClosed so its tick handler cannot run against a closed form. This probably also matters for the tests, which open and close FormAdmin many times. In the card Paint handler and the seven-day chart, every repaint allocates a Pen, a SolidBrush and two Fonts and never releases them. I wrap them in using blocks. The chart loop still builds them once per bar. Hoisting them out of the loop would be cheaper, but it is not needed for correctness.

The new company dialog checks that the name, code, admin email and password are filled, but it skips txtAdminNom. That lets a company be created with an administrator who has no name. I add that field to the same whitespace check, so the existing "Tous les champs sont obligatoires." warning covers it. The dialog then returns before anything is created.

Tests should cover two things. First, an empty administrator name should produce the second dialog titled "Erreur", and no client with that code should appear on the server afterwards. Second, the earlier case with a duplicate company code should still not end on "Succès". The FormAdmin tests also need to wait until the loader screen has closed before they make assertions, so that a load still running does not leak into the next test.